Every time this renderer rebuilds its geometry, it allocates a new vertex buffer and index buffer and drops the old ones without releasing them. Repeated rebuilds leak graphics memory. Rebuilding should release the previous buffers so memory stays bounded however often geometry is regenerated.

Right now the rebuild path calls Initialize(1) if verts is null, sets numVertices and vertexElementSize, then assigns a fresh VertexBuffer and IndexBuffer on GameCore.Game.GraphicsDevice. The old objects still hold device resources. Nothing frees those until the garbage collector eventually finalizes them, if it does at all. Each call therefore piles up buffers. The same pattern exists in several other renderers in ObdaRix.Render: line, circle, and particle buffers, plus the cloned effect. I'm fixing them all the same way.

The simplest fix is to dispose the existing buffer right before replacing it. I guard with a null check because the first build has no prior buffer. Reusing the old buffer when sizes match would be an alternative, but counts change between calls, so disposal is simpler. I should probably check that nothing else holds a reference to the old buffers, and that no draw runs between the dispose and the reassignment. A test should rebuild many times and confirm the old buffers report IsDisposed while drawing still works.